Two tests in RoundTests each repeat the same four-step sequence to restart a round: tap the pause toggle, wait, tap the pause menu's restart button, then wait through the countdown. If the restart flow or its timing changes, both copies have to be edited and can drift apart. The restart steps should live in one place, named and documented as "restart the round," so the tests read clearly.

Today two tests in RoundTests restart a round inline with the same four steps. They call GameRun.tap("T2DToggleButton") to open the pause menu and run the loop for 1f. They then tap the first button from Play.buttons("T2DStateButton"), which is the pause menu's restart button, and run 5f to get through the next round's countdown. One test then checks that the state is Game, that RoundCount is 4 and that the timer shows "1:00". The other smashes a file cabinet and checks the score. The steps are identical in both places. That is plain duplication, and it hides what the sequence is for.

I'll pull the steps into a private static restart() helper with a short doc comment that says what it does. Nothing needs to be passed in, since both uses are the same. The tests themselves don't change behaviour, so the existing assertions right after each restart are what confirm the helper still leaves the game in a fresh round. The two waits, 1f and 5f, stay exactly as they are, because the countdown timing depends on them. The helper relies on First() picking the restart button, just as the inline code does.